The voice preset JSON sent to the speech engine breaks on machines whose culture uses a comma as the decimal separator. Values such as volume, speed or joy come out as "1,5". That adds stray array elements and corrupts the payload. The JSON and the emotion string should always use a decimal point, whatever the user's locale.

Right now ToJsonString builds the array by string concatenation of float fields, so volume, speed, pitch and intonation go through the current culture's formatting. The doc comment even says numbers follow the current culture. In a comma-decimal culture a value like 1.5 becomes "1,5" inside a comma-separated JSON array. The emotion's ToString has the same problem with joy, angry and sadness, and that string is embedded in the payload as "J:..,A:..,S:..". I'll format each float with CultureInfo.InvariantCulture rather than switching the thread culture globally, since that would touch unrelated UI text. The pose fields are left as they are; I should check their types, because if they are floats they need the same treatment. The name stays unescaped, as before.

The preset store that parses these values with float.Parse has to go invariant too, so the round trip is consistent. A test should set a comma-decimal culture like de-DE and assert that the output contains "1.5", with the same number of array elements.